Reading a serializable dictionary back from XML goes wrong in three ways. A dictionary saved with no entries cannot be read back. After a successful read, the reader is not left past the holding element, so the content that follows is misread. Any read error is only logged, so callers get a partly filled dictionary with no sign of failure. Empty dictionaries should round-trip, the reader should end up after the dictionary, and failures should reach the caller.

ReadXml returns early when the holder element is empty. Otherwise it reads the "dictionnary" wrapper start tag and enters a do-while loop. That loop always runs once, so it expects at least one item. When WriteXml saves zero entries, the wrapper is probably written as an empty element. ReadStartElement consumes it, and the loop then tries to read an item that does not exist. To fix this, I call MoveToContent and note IsEmptyElement before reading the wrapper. If the wrapper is empty, I read the holder's end tag and return. I prefer this to changing the loop into a while loop, because an empty element never produces an end tag for the loop condition to stop on. On the normal path, the method reads the wrapper's end tag but stops there, leaving the holder's end tag for whatever comes next. I add a second ReadEndElement so both paths leave the reader past the holder, which is what IXmlSerializable readers are expected to do.

The catch currently logs the exception and swallows it, which hides duplicate keys and malformed data. I keep the log and rethrow. Callers that relied on the silent behaviour still need a look. Tests should round-trip an empty dictionary and a non-empty one inside a class with a field after them, and check that the field is read correctly. They should also check that a duplicate key throws.